In the cactus thorn-firing code, the local that holds the thorn's Rigidbody2D is called `thorn_r`. That name is cryptic, and its underscore style clashes with the camelCase used nearby. The local should get a clear, conventional name, with no change to how thorns are rotated, sped up or launched. Other scripts are getting similar naming cleanups.

The firing method spawns a thorn and parents it to the cactus's parent. It then fetches the thorn's Rigidbody2D into `thorn_r`. The method sets that body's rotation to the angle it worked out. It computes a speed from `fireDir`, the body's mass and a random term of 14 plus up to 8. It rotates the direction vector by the body's rotation, scales it, and applies the result as an impulse. "r" already names the rotation float in the same method, so `thorn_r` reads as though it might be an angle rather than a rigidbody. I want a name that says plainly that this is the thorn's physics body, so I'll use `thornBody`.

This is a pure rename of one method-local variable, so nothing outside the method depends on it. I just need to replace every use: the rotation assignment, the mass in the speed formula, the rotation inside Quaternion.Euler, and the AddForce call. There's no behaviour to pin down with a new test. A compile check, plus a thorn that still fires from the same hand at the same angle and speed range, is enough.